The local holding the loaded config asset in the generic config loader is named `ta`, which says nothing about what it holds. Give it a clearer name so the method reads plainly and is easier to maintain, without changing how config data is loaded or parsed.

`Load` in `ConfigDataT<T>` pulls a TextAsset from Resources under "config/" plus the type name. It splits the text on "\r\n", dropping empty entries, and reads the first row as the header. The asset is held in a local called `ta`, an abbreviation that tells a reader little. I'm renaming it to `file`, which says what it is: the config file's contents.

This is a pure rename inside one method. The only other use is the `.text` access on the next line, so that changes too and nothing outside the method is touched. Loading, splitting and header parsing behave exactly as before, including the existing behaviour when the asset is missing. No test should change. The existing load-and-parse coverage, if there is any, should pass unchanged and is what confirms the rename is behaviour-neutral.